Several shop tests reach past the screen the player sees. They tap shop buttons without first opening the page that holds them. They call the tuning manager directly to hand out pilot cards. They tap a daily-reward claim button that is not on screen. They jump straight to a shop page. They also fire three video gifts back to back, though gifts are spaced ten minutes apart. The tests should drive the game only through controls the player can reach, in the order a player would. A passing test should then mean the real flow works.

The shop tests build a host with Shop() and tap controls by name. Several of those taps skip the navigation a player needs. GoldBuysCashAndShortGoldShowsItsPopup taps ShopCanvas.AddCoin right away. The pilot and paint job test taps DropPilot and DropPaintjob, then BuyOffer for the welcome pack, all from the same page. The fuel test taps BuyFuel and BuyFragment cold. Each of these buttons probably sits on its own shop sub-page. So before each group I tap ShopCanvas.ShowShopSubMenu with that page's index: 1 for cash, 2 for drivers and paint jobs, 0 for offers, 3 for fuel and fragments.

The full-driver test calls TuningManager.Instance.DropTuningFromTier(eTuningType.Pilot, 1, 5) itself. That is not a player action, and it skips the cost and confirm step. I want the real purchase instead. I give the profile 440 gold, open sub-page 2, tap DropPilot 1 and confirm. The checks afterwards stay the same: Alex Reed stays at 5 cards, his roll comes back as fragments, and the five pieces go to the other drivers. The 440 figure should match the price of that tier. I need to check this against the shop's pricing before I rely on it.

The gift test is the most wrong. It taps Gift three times in one session and expects "Come back tomorrow". But the screen says "Time until next gift: 0h 9m" after the first gift, so the game spaces gifts in time. The rewrite keeps one data folder, data = TestHost.NewFolder(), with noon = TestHost.ToNoon. The first session taps BuyOffer GiftOffer twice and expects the 9-minute wait and 70 gold. Then it returns with Returning(data, noon + hours) for hours 0.2, 0.4 and 24. Each time it goes in through MainMenuCanvas.ShowShopButton and taps the gift offer once. At 0.4 hours the gifts for the day are used up, so the screen should say "Time until next gift: 11h". That is the wait until the next day, counted from about 12:24. The last visit, a day later, proves gifts start again on the new day. Together these pin the end state to 100 gold and dailyShopGiftCount of 2. An edge case: the 0.2-hour and 0.4-hour gaps must each be longer than the ten-minute spacing, and both are.

In the daily-reward test, the calendar already shows that day 2 is tomorrow and that there is no "[CLAIM]". Tapping DailyRewardPopup.Claim there means pressing a button that is not offered. The totalcoins check of 3500 after it tested nothing the player can do. I drop both and keep the close-and-gone check. The next-day session still covers the real claim.

The time-limited offer test opens the shop with CanvasManager.ShowShop 3 to reach a page other than offers. I want a real path to that page instead. A driver change the player cannot pay for sends them to the cash packs. So I spend all soft currency with SpendSc and set tutorials[5] so that tutorial does not get in the way. Then I open the avatar from HeaderCanvas.AvatarClick, click the third avatar card, tap DriverPickerBuilder.SelectDriver and confirm. The screen should show "[MONEY BOOST". The checks that TimeLimitedOffer0_alreadyBought and TimeLimitedOffer0_End are left untouched stay as they were.

No game code changes, so all of this lives in the tests. Each test should still pin its outcome: gold and soft-currency totals, saved card counts, gift count and gold, and that offer state saved on another page is left alone. From now on, each of these should be reached only through taps a player could make.